The summary comments on the campaign tests each start with a scenario code such as "E1", "E4" or "E7" before the actual description. The test method names already carry the same code (E1_FightACampaignGate, E7_LostBattleJumpsToTheHeroHouse and so on), so the prefix repeats it. It also makes several summaries read awkwardly, for example "E4 buy attempts:" or "E7 after a loss:". Each summary should open directly with its description, written as a normal sentence with a capital letter. No test behaviour should change.

Every [Fact] in CampaignTests has an XML doc summary that starts with a code like "E1" through "E7", followed by a prose description. The codes repeat what the method names already say. E1_FightACampaignGate, E2_SweepAClearedGate, E3_ClaimAChapterStarChest, E4_FightAndSweepAnEliteStage, E5_BuyStamina, E6_ControlARunningBattle and both E7_ methods all carry the code in the identifier. Having it in the summary too is only noise, and it makes some summaries read badly. The multi-line summary for the elite buy-attempts test begins "E4 buy attempts:" in lowercase. The lost-battle summary begins "E7 after a loss:". Both read like fragments glued onto a label.

I'm keeping the method names as they are and changing only the comments. The method names are what the test runner shows and what people probably filter on. The E-numbers there group related tests and likely map onto a scenario list the suite follows, so they earn their place. In the summaries they add nothing.

The change is to delete the leading code and its space from each summary and leave the rest of the sentence as it is. In the two summaries where the first word after the code was lowercase, I capitalise it, giving "Buy attempts:" and "After a loss:". The other summaries already start with a capitalised verb or noun: "Fight", "Sweep", "Claim", "Elite stages", "Control", "The result screen". They need nothing beyond losing the prefix.

There are two multi-line summaries: the chapter-5001 dialogue test and the elite buy-attempts test. In both, the code sits at the start of the first content line after the summary tag. Only that line changes, and the continuation lines stay word-for-word. The dialogue test's summary began "E1 With chapter 5001 won", so it just becomes "With chapter 5001 won". I leave the description text alone everywhere, including opcode names like GATE_STAR_REWARD and ELITE_BUY_ATK_NUM and the parenthetical notes. Those describe what each test pins down and should stay in step with the assertions.

Nothing else needs to change. Doc comments don't affect compilation or test discovery, and no attribute, method name, fixture string such as GateWon, or assertion is involved. One thing is worth checking: comments elsewhere in the class that don't sit on a test summary. The note above GateWon about "three stars, GATE_WIN" doesn't carry a code, so it stays. If any other summary in the class still starts with an E-code, I'll strip it the same way so the file is consistent. If another test file uses the same convention, that is a separate decision and still needs a look.

No new test is needed for a documentation-only edit. The check is that the suite builds and the same tests run and pass as before. The method names are unchanged, so test IDs and any filters or reports keyed on them are unaffected.